When a correction filing (訂正の提出) is made, the non-resident slips are not reflected in the correction blocks of their summary tables. Non-resident rent slips (HIFUDO1) only ever reach the plain totals, whatever their 書類の出力 setting, so the 追加, 訂正 and 無効 blocks of the rent summary stay empty. The tests for these slips also build their data by hand rather than through the shared setup. Added, corrected and totals-only slips should each land in the right block, with the current and previous amounts netted as the paper form expects, and tests should pin this down.

Today the HIFUDO1 summation walks every row and puts it in a column taken from C17: columns 1 to 3 for the three categories, column 0 for anything else, which never shows in the totals. It adds the count, pay and tax to lines 1 to 3, and to lines 4 to 6 as well when C16 is 0. It then writes only the GHFUDO_T_2_ range. C18 (書類の出力) and the previous-filing columns C126/C127 are never read, so a correction filing of non-resident rents produces nothing in the 12_, 22_, 32_ blocks, and the row's 追加/無効 captions are not shown against that sum. The same table has to be split by filing kind, the way the other slip kinds are. That rework probably shares the per-row accumulation between the plain totals and the block totals, passing a sign and a target block, which is why the row handling moves into a helper.

The tests have to pin the semantics down before I touch the calculation. I keep the existing NonResidents helper but switch its setup to the shared data-set factory that the payroll tests now use. The hand-written DataSetType, New, InvokeEvent and X_NENBUN lines repeat what every calculation test needs. Both new tests call MainWindowTests.Window() first, because the program's CalculateMain registers the calculation order there, and AllExecute is what computes the row captions as well as the totals.

The first test is the simple one for HIKYJU1. Filing kind 1 with a salary row marked C18 = 2 should get "追　加" in C20. Its 1,000,000 should appear in GHKYJU_T_12_2_1 and not in the corrected block, GHKYJU_T_22_2_1 = 0. That checks that the non-resident salary side already routes added slips correctly, alongside the rent fix.

The second test uses three rent rows so that each filing kind and each category column is exercised once. Row a is added (C18 = 2), 一般分, to be submitted (C16 = 0): 500,000/102,100 now against 200,000/40,840 before. Row b is corrected (C18 = 1), 軽減分, not submitted (C16 = 1): 300,000/30,630 now against 250,000/25,525 before. Row c is totals-only (C18 = 3), 非課税又は免税分, submitted: 100,000 now against 150,000 before.

What I expect: the added block nets current minus previous. The count in GHFUDO_T_12_1_1 nets to 0, pay in 12_5_1 is 300,000, and total tax in 12_6_4 is 61,260. The corrected block takes b's current figures in column 2: count 1 and tax 30,630. Line 4 stays 0 because C16 = 1 keeps it out of the submitted lines. The void block takes b's previous figures plus c's previous-minus-current. That gives a count of 1 (only b's void slip) and pay in 32_2_4 of 250,000 + 50,000 = 300,000, with c's 50,000 also in 32_5_3 because it is submitted. The void block's caption 31_1_4 reads "無　効". Row a gets "追　加" in C20 and row b "無　効" in C120. The plain total 2_2_4 still sums all current pay to 900,000.

The edge cases are the category column, the netting and the counts. C117 holds the previous category text, and it has to match C17 for these figures, so I set it to the matching label. Netting may go negative, so the totals must be signed. A void count should come only from corrected rows, not from totals-only ones, which the count of 1 in 32_1_4 checks. The calculation side still has to write the 12_, 22_ and 32_ ranges and their captions, and I need to check how the salary slips handle C18 = 3 so both stay consistent.